Across the Tracker data-access classes, the code that reads stored-procedure output parameters decides whether a returned value is NULL by comparing column 2 of the result row against a bare literal 1. Nothing at that point says what the 1 means, or that it must agree with the data-type code the transaction builder uses for a null integer. We want these null checks to state their meaning by referring to the builder's own definition of that code. If the definition ever changes, the checks should follow it instead of silently drifting. Runtime behaviour should stay as it is.

In this file, both tracker methods read the wasAdded output from row 4 and the successCode output from row 5 of transactionData.ResultSet.Tables[0]. Each read first checks that the row count is large enough, converts column 2 to Int64 and compares it with 1. A match means "the database returned NULL": the method logs a NULL note and skips reading column 3. The 1 is a magic number. The comments describe column 2 as a null flag, but the value really comes from the builder's parameter data-type enumeration. Its null-integer member is ParameterDataType.IntegerNull. Hard-coding 1 couples every call site to that enum's numbering without saying so.

My plan is to compare against (long)ParameterDataType.IntegerNull at all four sites in this file, and to make the same change in the other Tracker files that repeat the pattern. The cast is needed because Convert.ToInt64 yields a long and an enum does not compare directly with it. I could define a local constant per class, but that would only move the duplication around; naming the enum member ties the check to its real source. Some files may lack the namespace import. There I will fully qualify the name, for example PELMEDEX.IceLib.Data.TransactionBuilder.ParameterDataType, instead of adding usings blindly. I still need to confirm that IntegerNull currently equals 1; if it does not, this is a behaviour change rather than a rename. Inline comments that say "equal to 1" should probably be updated too.

Edge cases stay as they are. A non-numeric column 2 still makes Convert.ToInt64 throw. The row-count guards and the hard-coded row indexes are untouched. A test should build a result set with column 2 set to the null-integer code for rows 4 and 5. It should then check that wasAdded stays false and that no success check is made. A non-null code should still lead to column 3 being read.